Where the GPG configuration is filled in from the executable path, the values for the bin directory and the executable name are wrapped in explicit string casts. These casts are redundant and add noise. They should go, with behaviour staying exactly as it is.

In the Belviren.GPG code, config.BinDirectory is set from System.IO.Path.GetDirectoryName(Data.OpenPGP_PathToExecutable), and config.GpgExecutable is set from System.IO.Path.GetFileName of the same path. Each assignment has its own try/catch. Both Path methods already return string, so the (string) casts in front of them do nothing. They also suggest a type conversion happens here, which makes a reader stop and check for no reason.

I'm removing only the casts. The try/catch blocks and whatever the catch handlers do stay as they are. A null return from GetDirectoryName, for example for a root path, is assigned the same way with or without the cast, so edge-case behaviour doesn't change. No other code needs to change. The build should show there is no type mismatch. A small test could check that a full executable path still gives the expected directory and file name.